In the auction search results, a pick answered with two listings shows two listing rows, but the test only checks each row's name, price and that a click does nothing. It never checks that each row's item icon shows the stack count, 2 and 5. A row could show the wrong count or none and still pass. The test should check the counts.

The test APickAnsweredWithTwoListingsListsTwoListingRows picks a filter answered with Item x2 at 50 and Item x5 at 2000. It then asserts that each row copies the listing row (m_lstGameObj[5]) and that the AttributeList labels read "Item" and the price. It also checks that clicking the row's body sends no further CG_SearchAuctionItem_Ask. Nothing covers the icon, which is the first game object on the row's AttributeList. If the row's icon were filled with default show types, or the count were dropped, nobody would notice.

I'll fetch the UIItemCtrl through ComponentFactory.Inst.GetComponent on m_lstGameObj[0]. I'll assert that m_ItemCount.text is "2" for the first row and "5" for the second, matching the order the price assertion already assumes. The listing probably uses show types from CommonItemParamTypeList 3 (count and quality frame), and I'll note that in a comment. I'm only asserting the count, not the quality frame. The summary comment also needs to say each row shows its count. No other file needs to change.